The rez tool does not work under Mono. Paths there use forward slashes, so splitting an archive path into folder and file name fails. Opening "maps.rez" also never shows its entries, because the matching "maps.csv" is looked up relative to the current directory and not in the archive's folder, where the tool wrote it. Opening an archive should list its entries on any platform.

GetDirectory and GetFileName both split the path at the last backslash only. On Mono an OpenFileDialog path like ".../mdk-rez/maps.rez" has no backslash. LastIndexOf then returns -1, so GetDirectory's Remove throws and GetFileName returns the whole path. The simplest fix is to treat either separator as the split point, using LastIndexOfAny with '\\' and '/'. I prefer that over Path.GetDirectoryName because it keeps the existing contract: the doc comments promise exact results, and a path with no separator at all still makes GetDirectory throw. I'm updating those comments to say slashes count too.

The second problem is in the open handler. listName is built as rootname + "csv", a bare relative name, so File.Exists checks the process's current directory. The handler then returns quietly and the list box stays empty. I'll prefix the name with workingDirectory and a backslash, which points the lookup at the archive's folder. On Mono, a path mixing separators like ".../mdk-rez\maps.csv" probably needs checking, since "\\" is an ordinary character there. I still need to confirm how workingDirectory is built and where the csv is written, so that the two agree. The tests should open a zip-backed maps.rez from a temp folder and check three things: the entries are listed, maps.csv exists beside the archive, and both extract-selected and extract-all write exactly the expected files.